The node facade in this wrapper code doesn't compile and gets node types wrong. The one-argument GetNoeud(CPoint3D*) looks up or creates nodes with TYPE_LIBRE instead of the node object type. The foundation loops read entries of m_PV straight into CNoeudX without a cast the compiler accepts. The facade needs to build cleanly and give back properly typed nodes.

Right now the convenience overload GetNoeud(pt) forwards to the three-argument GetNoeud with OBJETX.TYPE_LIBRE and true. Every other part of this class treats the result as a structural node. The value that names a node in the OBJETX enumeration is OBJETX_NOEUD, so the overload should pass that. TYPE_LIBRE is probably a generic or free kind, and nodes created with it could be handled or matched differently downstream. I'll check how the three-argument GetNoeud uses that type before I rely on it.

The two loops over m_PV assign m_PV[p] directly to a CNoeudX local. The compiler doesn't accept that conversion, which suggests the base CNoeudXFacade exposes the list with a more general element type. Other code in this project already does the same thing with explicit casts, such as (CSpecBetonX)m_PV Spec[1]. So I'll add an explicit cast in both loops rather than change the list's declared type in the base class, which could affect other users. Everything else in these loops stays as it is. That includes the m_bFondation checks, the m_nCondiRz reset, and the note that the foundation factors are multiplied in place.

If m_PV holds anything other than nodes, the cast will throw, and that failure would be visible rather than silent. A test should create a node through GetNoeud(pt) and assert that its type is OBJETX_NOEUD. It should also run both foundation passes over a mix of foundation and non-foundation nodes.